GetNewID in ViewOpModel returns the number of whole seconds since 2016-01-01. When two or more IDs are requested within the same second, it hands out duplicate IDs. Every call should get a distinct ID, even under rapid or concurrent calls, so new records don't collide.

GetNewID casts (DateTime.Now - epoch).TotalSeconds to int and returns it as a string. The resolution is one second, so two calls in the same second produce the same ID. That is likely when several records are created in a loop or by parallel requests. Switching to milliseconds or ticks would only make collisions rarer and would change the ID's length and format, which callers may rely on. A GUID would change the format entirely.

Instead I'll keep the seconds-based value and remember the last ID handed out in a static field. If the new value isn't larger, I return last + 1. A static lock guards the read and write so concurrent callers can't race, and the state is shared across instances. I'm moving to long because int overflows in the future, and a burst of calls can run ahead of the clock. That drift is acceptable, since IDs stay monotonic. The guarantee holds only per process, and IDs could still repeat after a restart if the earlier run was ahead of the clock. A test should call GetNewID many times quickly, including from several threads, and assert that all results are distinct and increasing.